VoiceErrorOccurredCaps hardcodes its XML namespace as a literal string and imports the csta namespace. Sibling capability classes each name the schema namespace in their own way. I want this class to take the project's shared namespace, like the others, so every capability type encodes and decodes against one namespace and the class no longer depends on csta.

Today the class spells out the ECMA-323 ed3 URI as a string literal in five places: once for XSD_TYPE and once for each of the four particleInfo names (resource, cause, servicesPermitted and privateData). It also imports csta. The sibling Caps classes are inconsistent. They use literals for ed3, the 2004 CSTA schema, ECMA-354 and even a bare "CSTAXMLEd3", or they use Csta.Xmled3.Constants or an _CSTA_XMLEd3 alias. A type whose namespace differs from its neighbours will misjudge xsi:type on encode and fail to match child elements on decode. So I point XSD_TYPE at _call_detail_record.NS_URI, the constant the other classes are moving to, rather than keep a csta-based constant, and I drop the csta import.

For the particle names I use the j.fl(279008748) lookup. The reason for that exact form is unclear to me. I still need to confirm that it yields the same URI as _call_detail_record.NS_URI, because otherwise the type and its children would fall into different namespaces. The doc comment says decodeContent uses indexes 0 to 3 directly, so the order and count of particleInfo must stay exactly as they are. A test should check that XSD_TYPE and all four particle names share the shared namespace. It should also check that decoding a sample element still fills resource, cause, servicesPermitted and privateData correctly.